This file's header imports several namespaces it does not use: Android.Text, Lorrodor.Src, the Weibo SSO and share namespaces, and the Tencent avatar namespace. The extra imports clutter the file and hide which SDKs it really depends on. The wanted result is a header that lists only the namespaces the file actually uses, with no change in behaviour.

The file pulls in Android.Text, Lorrodor.Src, Com.Sina.Weibo.Sdk.Auth.Sso, Com.Sina.Weibo.Sdk.Share and Com.Tencent.Connect.Avatar. As far as I can tell, none of their types are referenced here any more. The web-bundle and SDK plumbing is being gathered into a shared base handler, which probably leaves these imports stale. I am removing only those five. The base Weibo SDK, Auth and Common namespaces stay, along with ZXing.Mobile, the graphics namespaces, System.IO and the Toolbar alias. I have not confirmed that each of those is still used, so I am leaving them alone rather than pruning blindly.

The main risk is a using that looks unused but is needed for an extension method or a type name resolved only through that namespace. Before deleting each one, I will search the file for its types, for example Html or TextUtils from Android.Text. The same kind of cleanup in other files, such as the activity that drops Android.Animation and AndroidX.Core.View, should get the same check. The test is simply that the project compiles with no new errors or ambiguities. Nothing at runtime should differ.